Modal confirmation dialogs across the client spell out the OK and Cancel button label text IDs as bare numbers, 1005002 and 1005001, at every ShowDlg call site. The ruler blessing purchase prompts in UI_RulerInfo, for defence, PVP and card battle, do this too. Nobody can tell from the call which number is which label. If those string table entries ever move, every copy has to be hunted down by hand. The button labels should come from one named, shared definition. What players see should stay exactly the same.

In UI_RulerInfo, the purchase prompt picks a cash shop entry (3001, 2001 or 4001) and a localized message based on NGCGameDocument.Instance.LastSelectBatleMode. It then opens an OKCANCEL dialog through BSModalDlgMgr.root.ShowDlg, passing BuyDefenseLeaderBuff, BuyPVPLeaderBuff or BuyTowerBattleLeaderBuff as the OK callback and null as cancel. The last two arguments are the literal label IDs 1005002 and 1005001. The same pair repeats in the guild, lobby, card battle, quest, cash shop and in-game event screens, including OK-only dialogs that still pass both values. It is a magic-number duplication problem, not a behavioural bug.

I'll refer to the pair through named constants on DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel. That class already holds shared gameplay definitions such as BATTLE_MODE_TYPE and CASHSHOP_COST_TYPE, so call sites only need a qualified name and no new dependency. I could instead give ShowDlg default parameters or add an overload. That would change the dialog manager's signature and hide the labels from callers that pass them explicitly today. Named constants keep every call identical in shape and easy to review. The constants must be const int, not static readonly, if any call site or default parameter needs compile-time values. They must also keep the current mapping, 1005002 for OK and 1005001 for Cancel, in the same argument order. Swapping them would silently mislabel buttons.

Every ShowDlg call that passes these literals should switch over in the same change, including OK-only dialogs. Afterwards it is worth searching the project for any remaining 1005002 or 1005001. A useful check confirms that the two constants equal the old values. The ruler blessing dialogs should also be opened in each battle mode to confirm the buttons still read OK and Cancel and that OK triggers the matching buy method.